When the pre-fight screen is built, the opponent rows, the defeated row with its crosses and the alpha background start animating at once. They should wait for the defeated team's animation. Because the first opponent row's tween finishing is what signals the defeat animation is over, the flow after it probably runs too early. The screen should show one alert at a time and reach the tier-unlock screen only after the real animation has played.

BuildPreFightScreen creates the three OpponentGrid rows, the DefeatedOppGrid and the AlphaPanel/AlphaBg. It hooks prefight.DefeatAnimationOver to the onFinished of the first opponent row's TweenPosition. Those tweeners are left enabled, and an enabled tweener probably starts playing by itself. So the rows slide, the crosses scale and the alphas fade as soon as the screen exists, and DefeatAnimationOver fires on that early run, not on the defeat animation that later plays the tweens on purpose. I think that is how two follow-ups, the synergy alert and the support popup, end up overlapping, and why the tier-unlock handoff comes early.

I'll disable each tween right after the grids are built: each opponent row's TweenPosition, each defeated slot's cross TweenScale, the defeated grid's TweenPosition and TweenAlpha, and the background's TweenAlpha. Leaving them parked fits better than removing the onFinished hook, because the defeat animation still needs those tweens to play and to signal when it ends. I should still check that the code that plays them re-enables them. One test should check that only the opponent–player synergy alert is up after a few seconds, with no popup and no support alert. The defeat-to-unlock test now needs more time, since the real animation has to play out first.